Fusing two spells currently corrupts the second spell. When both spells carry an alteration or bonus on the same stat, the fused result stacks duration and value straight into the other spell's own entries, so the other spell ends up with inflated values and every later fusion compounds them. Fusion should produce a new combined spell and leave the other spell's alterations and bonuses exactly as they were. Separately, spell setup fails when there is no caster stat collection or no other stat collection. The spell should still run in that case, with no bonuses applied and no mana spent.

Right now `Fusion` assigns `other.spellStat.Alterations` directly to `tempo.spellStat.Alterations`, and does the same with `Bonus`. It then uses `Array.Find` to look for a matching target and adds to `temp.Duration` and `temp.alterationvalue.StatBaseValue` in place. `temp` is checked against null, so `RPGStatAlteration` is a reference type. That means `temp` is the very object held by the other spell, and the addition writes into the other spell's data. Even where no match is found, `tempo` starts out sharing the other spell's array reference.

Cloning the array by itself does not fix this. `Clone()` is shallow, so the cloned slots still point at the same alteration objects. I still clone, so that `tempo` owns its own array and replacing a slot cannot touch the other spell's array. Then, in each matched slot, I put a fresh `RPGStatAlteration` before stacking. It gets the same target and duration, plus a new `RPGStatModifiable` built from `temp.alterationvalue.StatValue`. The value object has to be new as well, because writing to `StatBaseValue` on a shared modifiable would leak just as before. I reassign `temp` to the new object so the two lines that follow keep working unchanged. I find the slot again with `Array.IndexOf`. I could deep-copy every element up front, but only matched entries are ever changed, so a copy on the match path is enough. Unmatched entries from the other spell stay shared. That is fine as long as nothing later mutates them, which probably holds and is worth checking.

One point to watch: the copy seeds the base with `StatValue`, so any modifiers on the original are folded into the new base. That matches how the sum is computed elsewhere, since the power sum also uses `StatValue`. The copy also carries over only target, duration and value. If `RPGStatAlteration` has other fields, they would be lost, and that still needs a look. Bonuses follow the same rules as alterations, so they get the identical treatment.

In the initialisation path, `ElemsAtt[i]` reads from `otherCollec` and the bonus loop and `ConsumeMana` use `collec`, and either one can be null. I guard each use separately. `ElemsAtt` entries become null when `otherCollec` is missing. Bonuses are skipped and no mana is consumed when `collec` is missing. The rest of setup goes ahead either way. The collection functions that read `ElemsAtt` probably need to tolerate null entries, and I still have to confirm that.

The test should give both spells an alteration and a bonus on the same target with duration 1. After `a.Fusion(b)`, it should assert that `b`'s alteration and bonus durations are still 1. A second fusion with the same inputs should produce the same result as the first. The null-collection path is covered by making sure a spell that hits a stat-bearing body without a `CaracObjet` still damages it.